The text-sync and percent-parsing code in this numeric input control carries some needless clutter. There is a stray nested brace block around the text update, and the divide-by-100 builds a decimal through a constructor call. Please tidy both so the code reads plainly, without changing behavior, so the control is easier to maintain.

Once the early return for an empty Text (when forceTextUpdate is false) is passed, the text update sits inside a bare block. That block calls ConvertValueToText and assigns Text only when it differs. The extra scope does nothing. textStr is the only variable declared in it, so dropping the braces and outdenting changes no meaning, as long as the enclosing scope has no other textStr. I should check that before flattening. The try/finally around it stays as it is.

In ParsePercent, dividing by new decimal(100) is the same as dividing by the literal 100m, and the literal is clearer. The percent-symbol stripping and decimal.Parse with NumberStyles.Any stay the same. Because this is behavior-preserving cleanup, I'm leaving the logic alone. A test should pin that a string like "50%" in the current culture still parses to 0.5, and that an empty Text without forced update still leaves Text untouched.